The object-dragger code in the schematic data model no longer builds against the current schematic API and target framework. It refers to lookup-depth, rotation and object-id names that the API does not expose under those names. It also calls a dictionary method that the target framework may not offer. Until it builds, dragging wires, buses, harnesses and blocks with their connected objects cannot be built or tested. The code should compile against the current API while keeping the same behaviour: the same objects gathered from the sheet, the same pin-orientation checks, and the same de-duplicated vertex set.

The dragger helpers in this file walk the whole document with SchIterator to collect objects. FillLineSegmentInfoList, the schematic-block lookup, the wire/bus/harness vertex collection and the document line list all pass TLookupDepth.ALL_CHILDREN. The wire-and-pin check that resets hotSpotsFoundCount compares pin orientations against TRotationBy90.e0, e180, e90 and e270. The vertex gathering calls vertices.TryAdd so that a location shared by several lines is stored only once. None of these names match the API the project now builds against. The sibling dragger, hit-test and hot-spot files have the same problem, with eLookupElement, eLookupSelf, OBJECT_WIRE, eSchParameter and similar names.

The fix is a mapping of names, not a change in logic. For a whole-document walk I use TLookupDepth.eLookupSheet, which is probably the current equivalent of "every object on the sheet". Object-relative walks elsewhere use eLookupFirstLevel. I still need to check that eLookupSheet really goes down into the same nested objects that ALL_CHILDREN did. If it stops higher up, FillLineSegmentInfoList and the line-list build would quietly miss polylines. The rotation members become eRotate0, eRotate90, eRotate180 and eRotate270. Their meaning stays the same: vertical lines are checked against 0/180 pins and horizontal lines against 90/270 pins.

For the dictionary I replace TryAdd with a ContainsKey check followed by Add, rather than the indexer. The indexer would overwrite an existing entry. Since every value written here is false, overwriting would not change the result today. Still, the check-then-add form keeps TryAdd's first-write-wins behaviour exactly, and it does not depend on that invariant. The existing comment above the call describes the intent correctly even though it names the old method, so it can stay. A local extension method would also work, but for a single call site it adds a dependency for no real gain.

The using for Melnotro.GenericComponents.Contracts.Objects goes away. Before I drop it I need to confirm that nothing else in the file resolves a type through that namespace. Otherwise the build will break on some distant line. The other dragger and hit-test files need the same renames of TObjectId members, such as eWire, eBus, eHarnessWire, eParameter, eSheetSymbol and eVirtualParameter. I also need a search of the wider project for remaining uses of the old names.

The edge cases come from semantics that may have shifted under the new names. If eLookupSheet walks more objects than before, for example entering sheet-symbol contents or component children, the vertex dictionary could pick up points that should not take part in dragging. If it walks fewer, connected wires would stop following the dragged object. A second edge case is a vertex location repeated within one polyline or shared across polylines. It must still produce a single entry with the initial value false.

Tests should cover the behaviour, not just that the code compiles. Dragging a component with attached wires should collect the same line segments and vertex set as before. A vertical wire between two pins at 0 or 180 degrees, and a horizontal wire between pins at 90 or 270 degrees, should both still reset the hot-spot count to zero. A drag involving a schematic block should still find the block through the sheet-level iterator.